Selector widgets can open more than one page, but nothing generic can ask a widget which page configuration belongs to a given set of page settings. A plain selector only has its select page. A reference selector also has a go-to page, and that page must get its own rules rather than the select page's. Code that handles page settings should be able to resolve the right configuration for any PageSettings a selector owns, without special-casing selector types.

Today SelectorBase exposes SelectPageConfig as a virtual property and holds the select page settings. The reference selector subclass adds GotoPageSettings with its own GotoPageConfig, whose comment says the page must accept the selected object, whose entity is the last step of the attribute path. A caller holding only a PageSettings object and its owning widget has no uniform way to get the matching config. It would have to know about both properties and check the concrete type itself. I want SelectorBase to implement IPageSettingsContainer. The base answer is a virtual GetPageSettingsConfig(PageSettings) that returns SelectPageConfig, and the reference selector overrides it to return GotoPageConfig when the settings are its GotoPageSettings and otherwise defers to the base. I put the decision in the widget, not in a type switch at call sites, so that any selector with another page only needs one more override.

The comparison is by reference identity, so a settings object that is neither the select nor the go-to settings falls back to the select page config. That is acceptable for now, but callers should pass settings the widget actually owns. The MainGrids using appears unused, and I will probably drop it while I'm in the file. Tests should check that a plain selector returns SelectPageConfig for its select settings, and that a reference selector returns GotoPageConfig for its go-to settings and SelectPageConfig for its select settings.